Tests that run in the same process share the game's static data. The minigames cooldown test leaves running PvP and match-3 timers in memory after it quits. Later tests, such as the battle-count test, or the relaunch in the cooldown test itself, can pick up a stale cooldown. Each test should pass in any order.

The cooldown test spends the battle and match-3 attempts and then calls BackToMenu and Host.Quit. It rewinds each saved timer in PlayerPrefs.json by its cooldown and relaunches, expecting the cooldowns to have refilled. StaticData.Init runs only once per process, so StaticData.gameInfo.pvpTimerInfo and match3TimerInfo probably still hold the cooldowns that began in memory. How the relaunch and later tests read those in-memory timers against the saved ones needs a look. A stale running timer can hide the refill or start the next test in the middle of a cooldown. I can't re-run Init. So right after Quit, and before the prefs are rewritten, I give both fields a fresh TimerInfo. That way only what is on disk carries over. The battle test that sets pvpBattlesCount also resets pvpTimerInfo just before it sets pvpBattlesCount, so it no longer depends on which test ran first.

I'm also rewording two comments. The first says the attempts are left as the minigames leave them when spent. The second says firstRunKey is set to 0 to mark the first run as done, because Init won't run again. Only these two timers are reset, and other gameInfo state stays as it was. The tests should pin down two things: the relaunch shows the refilled cooldowns, and the battle test counts down correctly whichever test runs before it.